Restarting the game in tests always switches the fake store back to not paying, and each restart piles onto the previous run's state and recorded plugin calls. A test should be able to restart with a paying store and check only its own calls.

Right now Restart sets GoogleIAB.testStorePays to false every time. A test cannot set it to true and then restart into a game whose purchases go through. Restart also never stops the running program before Game.Start. It resets only the Facebook and Twitter fakes, so GoogleIAB, FlurryAndroid and Chartboost.CBBinding keep the calls logged by the earlier run. Assertions like Contains on GoogleIAB.calls could then pass on stale entries.

I'll move the default of false into Start, so each fresh test still begins with a store that does not pay. Restart will keep whatever value the test set. It will remember the value, call Host.Quit, call GoogleIAB.Reset, and then put the value back, because the reset probably clears the flag too. Restart will also clear the Flurry and Chartboost call lists. The purchase test should pin down both parts: a failed buy before setting the flag, then a paid buy after Restart.